The virtualization factory ignores the requested server type and always hands back the remote VMware service, so the type a caller passes has no effect. It should choose the back end from that type. "vmware" should give the VMware implementation, and any type without an implementation should fail loudly rather than quietly getting VMware.

Today CreateVirtulizationServerObject ignores its type argument and returns a new RemoteVMwareService on every call. Its own summary says as much. The caller gets no signal that the type it asked for was never honoured. I want a switch over the lowercased type. A null type becomes an empty string so it cannot throw on the lowercase call. The match key is the shared Providers.Vmware constant from BRARENEX.Common.Constants, so the factory agrees with whatever else uses that constant. That case returns VMWare, the class that is now getting real customization and whose template upload now comes from the base class.

Hyper-V has no back end in the build, so I won't add a case for it. Every unmatched type, including null and empty, throws an exception, and the message names the type unless it is null or empty. The Xen using directive goes away. Tests should check that "vmware" in any letter case returns VMWare, and that null, empty and unknown types throw. Any callers that relied on getting VMware regardless of the type they passed probably need a look.